In CameraSkip, the flag that records whether the skip button has already been pressed has an unclear one-letter name, m_b. Readers have to lean on comments to see what it does. It should have a descriptive name, with behaviour left exactly as it is.

Right now CameraSkip keeps a private bool, m_b, with a comment saying it means "Pressed or Unpressed." In Update, while m_b is false, a "Jump" button-down sets the Animator's "skip" trigger and opens whichever selection screens are assigned, such as calling StartCoroutine("Buffer") on stageSelection. It then sets m_b to true, so the skip fires only once per instance. The logic is fine, but the name says nothing about what the flag means.

I'm renaming the field to m_pressed and updating the comment that mentions it. I'm keeping the nested if and the rest of the flow untouched so the change stays a pure rename. The field is private and not serialized, so no scene or prefab data should depend on its name. I still want to check that no other code refers to it, for example through reflection. A test only needs to confirm that a second Jump press still doesn't re-trigger the skip.